The MSR capture test only swipes the reader's default card and checks track 1. It never shows that track 3 comes back intact, or that a bad swipe still lets msr_getMSRData return success. We want both covered so that track mix-ups or a failed read would be caught.

Right now the test issues a bare "swipe", then compares the decrypted msr_encTrack1 against Reader.DefaultTrack1. That proves little. If the SDK dropped track 3 or put track 2 data in the track 3 slot, nothing would fail. I'll swipe with explicit, clearly different data for each track: a track 1 string, a track 2 string and a short track 3 string. Then I'll assert exact strings for track 1 and track 3. Distinct values per track make any misplacement visible, and using literals keeps the test from depending on a default that could mask an error.

I also want a "swipe bad" step before the clear. It should pin down that msr_getMSRData still returns RETURN_CODE_DO_SUCCESS for a bad read, not an error. That needs the simulated reader to accept track data and a "bad" argument on the swipe command, which I still need to check or add. The existing checks after the bad swipe stay as they are: clearMSRData succeeds, and the next getMSRData returns 0x0C01.